The planning and data-entry tests type into report cells whose context entity is WORLD, which is a parent member, so under a proper input-readiness rule none of those cells should take input. The tests should work on cells that really are input-ready and check the values stored for that entity.

Today this test builds the NETINCOME report, expands A2 and A4, and treats B3, B5 and B6 as input cells. The context it runs under still has Entity at WORLD, a parent. The other test classes say they run under WORLD too. So the test relies on an input rule that is too loose, and it reads WORLD's aggregated figures. The fix I prefer keeps the report layout and moves the context to a base entity. I call SetContextMember(Finance, "Entity", "US") before expanding. Changing the rows or columns to carry Entity would also work, but it would shift every cell address the tests use.

Once the context is US, B3 (REVENUE) reads 1200 instead of 2000. B4 stays at 600, and B5 and B6 stay at 45. The same change is needed in the other suites. That means the spread total (B2 goes from 2600 to 1800), the Revenue key that SubmitDataTests uses to clean up, the lock/unlock right-click test, and the BW planning session. Their header comments need updating too. I still need to check that a context change made after the report is created actually reaches the report on the next expand.